The credential-holder class in CloudStorage calls `n()` to clear its string-buffer fields and `I(value)` to set them. That is true of client id, client secret, redirect URI, scope, audience, username, password, realm and issuer. The names say nothing about what they do, so anyone reading or reviewing the code has to look up the buffer type to follow even a trivial setter. I want these call sites to read plainly as clearing and setting. Behaviour must stay exactly the same, and the wording should match the other classes in the project that use the same buffer type.

Today `ClearAll` calls `n()` on each text field and sets `authMechanism` to 0. Each `SetX` method passes its value to `I(value)` on the matching field. These are the buffer type's clear and assign operations, but the one-letter names hide that. The same calls run through the other classes in CloudStorage that hold these buffers: connection settings, the JSON reader, the Dropbox-style client and `CloudFileClient`. In those places `T()` is the length, `Z()` a case-insensitive compare, `et()` a contains check, and `e()` / `D()` integer and long parsing. The buffer type is being given readable names (`Clear`, `Set`, `Length`, `EqualsIgnoreCase`, `Contains`, `ToInt`, `ToLong`), so every caller has to follow.

I am renaming the calls in place rather than adding wrapper helpers in this class, and I am keeping the old names as aliases nowhere. Wrappers would leave two spellings for the same operation, and only some call sites would read cleanly. In this file the work is mechanical: swap `n()` for `Clear()` and `I(value)` for `Set(value)`. Every getter, the `this.` prefixes, and the `authMechanism = 0` reset stay untouched. Not every `I`/`n`/`M` is the buffer's method. `ContentWriter.I`, `ContentWriter.n()` and the class's own `I(value) > 0` helper belong to other types, so I have to check the receiver's type before renaming, not match on the name.

The build is the main check. Any caller still using the old names fails to compile once the buffer type stops exposing them, and the rest of the project still needs a look for such callers. A test should pin down the round trip: set each field, read it back through its `...Value()` getter, call `ClearAll`, and confirm every field comes back empty and the auth mechanism is 0.